Several of the Beyond integration parts never reach players. The trader store panel standing down at Beyond's own trader, the SeneaL-drawn trader window for Ruby, the travel screen lettering, the chat look, the realm title and the quest map look are all finished, but the build still leaves them out. They appear nowhere in the settings, and the game shows Beyond's own look, with its title over the compass and the SeneaL store panel on top of Beyond's window. I want these six shipped as normal parts, each with its own toggle. The Beyond parts that are still unfinished should stay out.

Right now the registration list puts each feature through `Part(harmony, key, label, patchMethod, description)`. It does this inside conditional blocks, and anything under `#if PENDING` is not compiled into a normal build. One pending block starts at `MerchantWindow` and runs all the way to `BeyondTravelScreen`. Only `BeyondRiftText` sits outside it. A second pending block then opens before `BeyondChat` and covers `BeyondRealmTitle`, `BeyondQuestMap`, `HaldorShopExtras`, `HallsBook` and what comes after. So `BeyondTrader`, `BeyondTraderWindow`, `BeyondTravelScreen`, `BeyondChat`, `BeyondRealmTitle` and `BeyondQuestMap` are never registered. Their Harmony patches never apply, and no toggle exists for them.

The simplest fix is to move the preprocessor boundaries and leave the calls alone. `MerchantWindow` stays pending, so its block now closes right after it. `BeyondTrader` and `BeyondTraderWindow` sit outside any block. A new pending block then covers `BeyondStoneWindow`, the Prophecy window, the quest journal window and `MarketWindow`. That block closes before `BeyondTravelScreen`, and `BeyondRiftText` follows as before. The `#if PENDING` that stood before `BeyondChat` moves down to just before `HaldorShopExtras`. That puts chat, realm title and quest map in the live list, and the Haldor extras and the Halls book stay out. The keys, labels and descriptions do not change, so any saved settings that name these keys still match.

I could have dropped `PENDING` from the whole region, or added a new symbol for each part. Enabling the whole region would ship the Stone, Prophecy, quest journal and Market windows and the Haldor extras, and those are not ready. A symbol per feature would add build switches that only this list reads. Moving the boundaries keeps the one "not ready" marker the file already uses. Adding a pending part later stays just as easy.

The calls are not the only concern. `BeyondStore`, `BeyondWindow`, `BeyondTravel`, `BeyondChat`, `RealmTitle` and `QuestMap` have to compile outside `PENDING` too. If any of those classes, or helpers they use, are wrapped in the same symbol in their own files, the build breaks. That still needs a look, and those files probably need the matching guard lifted. The pieces that stay pending, such as the other Beyond windows, must not be reached from the newly live code. This matters most for `BeyondTraderWindow`, which may share window plumbing with the Stone or Market windows.

Then there are the runtime edge cases. These patches target Beyond, so each `Patch` method should do nothing harmlessly when Beyond is not installed. `BeyondRiftText` is already live and presumably handles that, but the new six need checking. `BeyondTrader` and `BeyondTraderWindow` both act at the trader. One only stands the store panel down, and the other draws Ruby's window. With a gamepad, or with the window part off, Beyond's own window has to show, and the store panel must still stand down. `BeyondRealmTitle` depends on the minimap element, and its description says Beyond's own title shows when that element is off or hidden.

A test should check that a normal build without `PENDING` registers exactly these six parts, plus `BeyondRiftText`, among the Beyond entries. `MerchantWindow`, `BeyondStoneWindow`, `BeyondProphecyWindow`, the quest journal window, `BeyondMarketWindow`, `HaldorShopExtras` and `HallsBook` should stay absent. It should also check that each of the six patches applies, or quietly skips, both with Beyond loaded and without it. The order of the remaining registrations should stay the same.